Two gameplay problems need fixing. First, the stage try count that the win and fail analytics events report never goes up when a stage is played. Second, once the hammer item is picked, tapping off the board or on a block the hammer can't break leaves it stuck in use mode with no easy way out. Each stage start should count as a try, and those taps should put the hammer away.

The win and fail reporting (UIStageWin, UIQuitGame) reads "StageTryTime" from DB, but the game start path in GameLogic never writes it. It shows the menu, resets UIGameEnd, checks pre-game items and fires the GA start event, so the reported count never grows. The simplest fix is to bump the stored value by one on every start, next to the GA start event. It should run whether or not EnableGA is on, so the count stays right either way. I should probably check where the counter gets reset when a stage changes, because that isn't part of this work.

For the hammer, the tap handler clears m_selected and returns when the position is off the board or empty, and when CanHammerEat fails it just returns. In both cases GlobalVars.UsingItem stays Hammer. I'll call m_gameHead.HideUseItemState() in both branches and gate the off-board one on the hammer being the active item, so a plain tap without an item behaves as before. Tests should cover both taps leaving hammer mode while a valid target still goes through SelectTarget, and the counter going up by exactly one per start.